The Astronomy class exposes ayanamsa-related methods under opaque names (yw, yx, yy) that are heavily overloaded. yw alone means a modulo helper, a sidereal conversion, a custom ayanamsa lookup and more, depending on its arguments. Callers computing ayanamsa are hard to read and easy to get wrong. These methods should have descriptive names so the ayanamsa and nutation calculations read clearly at every call site. Behaviour must stay the same.

In this file, two places compute the ayanamsa for GlobalFunction.ActiveSet.DayNum. One branches on the index from GetAyanamsaIndex(OptAyanamsaName), the other on OptAyanamsaIndex. When a custom ayanamsa is selected, they call astro.yw(dayNum, index). Otherwise they sum astro.yx(dayNum) and astro.yy(dayNum). Judging by how the result is used (pAyanDeg, pSunPosArray[10]), the two-argument yw returns a custom ayanamsa value, yx the base ayanamsa and yy the nutation correction. The trouble is that yw is overloaded: the same name is also used as a two-double modulo helper, a one-argument longitude call, and probably a date-increment and combust-flag overload. Reading any yw call means working out which overload you are in. So I'm giving these overloads their own names: GetCustomAyanamsa, GetAyanamsa and GetNutation. Elsewhere the date increment becomes AddDays, the combust overload GetCombustFlag, and the yn array RiseSet.

I'm deliberately not renaming every yw. The static Astronomy.yw(x, 360) modulo and the single-argument yw(days) stay as they are, to keep this rename contained. Because overload resolution is what separates them, I have to check that each renamed call really went to the intended overload. For example, yw(double, short) and yw(DateTime, int) must not get mixed up. Behaviour should be identical, so a test only needs to pin that the ayanamsa values for a fixed DayNum match the old ones for both the custom index and the default path.